The code that builds the device-identification bytes has casts that do nothing, which makes the packing harder to read. Remove them and tidy the surrounding project code the same way. The bytes produced must stay exactly the same, because the device and FromBytes depend on that layout.

The method writes two hardware-version characters, then the serial number reversed so it goes out big-endian, then eight padding bytes, the mode word, the software variant, the customer-specific byte and a trailing zero. Two casts are redundant. `cspec` is already declared `byte`, so `(byte)cspec` adds nothing. The serial number is cast to `UInt64` before `BitConverter.GetBytes`. That cast is only redundant if `_serialNumber` is already `UInt64`, so I need to check its declared type. If it were `UInt32` or `Int64`, removing the cast would change which `GetBytes` overload is chosen, and with it the width or signedness of the field.

This is the same cleanup I am making elsewhere: dropping byte casts on values that are already bytes, removing temporaries that only ever held zero and replacing magic numbers with named constants. Behaviour must not change. A test should serialize an object with a known large serial number and a trigger flag set, check the exact byte sequence, and confirm that FromBytes reads it back to the same values.